In GetPreprocessdDataItemForCounting, the local variable holding the result of parsing a data link function is called `nextFunction`. The name suggests some later or chained function, which misleads readers. It should be renamed to describe what it holds, with no change in counting behavior.

GetPreprocessdDataItemForCounting passes the original data item to DataLinkFunctions.TryGetDataItemInsideFunction and keeps the result in `nextFunction`. If the result is non-null, the method picks one of three outcomes. When IsProperty is set, the item becomes an empty string, marked as not needed. When IsDialog is set, it becomes DataItemInsideFunction with GrEngineeringInfoConstants.DialogDataItem appended. Otherwise it becomes DataItemInsideFunction alone. A null result leaves the item unchanged. Nothing in the method is about a "next" function. The object is parsed data about the function wrapping the item, so I'm renaming the variable to `functionData`.

This is a local-only rename. All uses are inside this method, so no caller or other part of the class needs to change. The branch order and the null check stay as they are, so the result for property, dialog and plain function items is the same as before. Existing tests for this counting path should pass unchanged. At most, I could add a test showing that a dialog function still gets the dialog suffix.